The simulation-player test in Core.Tests still links its recordings to collector C1 by its numeric ID ("CollettoreScarico.1"). Recordings are now keyed by the collector's name, so the test should reference C1 by name, so that it exercises the player with the identifiers real recordings carry.

SimulationPlayerStepsThroughTheRecordings builds a simulation on rete.fgn running 00:00–01:00 in 00:15 steps. It adds two csiSimulRec entries for collector C1's Qo, at 00:00 with value 1 and at 00:30 with value 3. It then fetches C1 with getObject(115, "Nome", "C1") and calls simulateNext, expecting Qo = 1 on the first step and 3 on the second. Right now both records use the object key "CollettoreScarico.1", and the comment says they are linked by ID 1. The record key for this object type is now probably its name and no longer its ID, so a key ending in ".1" would likely fail to match C1 and the expected values would not appear.

No production code needs to change. I switch both record keys to "CollettoreScarico.C1" and update the comment to say the link is the collector's name C1. The test still checks the same two step values. That confirms name-based keys resolve, and it keeps the timing behaviour of [00:00, 00:15] and [00:15, 00:30] unchanged.